The inspection-item check tag's numbers disagree with what the sampling and patrol inspection bills use: they treat 0 as the quantitative (measured-value) item, but here 0 means qualitative. The multi-point and rework tags are separate values that the bill code handles like quantitative and qualitative items. Bills saved and submitted through their APIs must classify items consistently.

Today CheckTag gives Qualitative 0 and Quantitative 1, with MultiplePoints at 2, CheckReMedial at 3 and ChangeDate at 4. The many aliases (定性, Attribute, NotInspect and so on) already fold into Qualitative. The 045 sampling and patrol bills pick the items that take measurements by the value 0, so every item we tag Quantitative is probably read there as qualitative, and the reverse. The bill API writes sample values only for MultiplePoints items, which are really measured quantitative items. Patrol submit skips requiring sample values for CheckReMedial items, the same items the incoming-inspection rule skips as qualitative. Because those two carry their own numbers, nothing lines them up with the two real categories.

I could translate at each consumer, but the enum is the one shared definition. So I swap the values so Quantitative is 0 and Qualitative is 1, and make MultiplePoints an alias of Quantitative and CheckReMedial an alias of Qualitative. The labels stay on the two primary members, and ChangeDate stays 4. Values 2 and 3 become unused, and any rows already stored with 0 or 1 flip meaning, so persisted data and any switch on MultiplePoints or CheckReMedial still need a look. A test should save and submit bills through their APIs and check that measured items keep their sample values.